Each test class in Hsl.Tests repeats the same setup: it opens a frame, starts a new document and destroys the frame on dispose. Several also copy helpers for the frame description and command table. The duplication is spreading. The tests should share one fixture so each class only states what it tests.

Today ZoomDateTimeAndAutoFillDialogTests implements IDisposable itself. It holds a proxy field from HslAppProxy.GetInstance().CreateNewFrame(), calls proxy.NewDocument() in its constructor and calls DestroyFrame(proxy) in Dispose. The same dozen lines sit in MoreEffectsTests, AnimationGalleryTests, ThumbnailSelectionTests, SelectionPaneTests, ThemeGalleryTests and ChartElementTests. ThemeGalleryTests and ChartElementTests also each carry a copy of the PathManager setup that loads the frame description.

I'm moving the lifecycle into a NewPresentation base class that owns proxy, makes the new document and disposes the frame. The frame-description and command-table helpers go into a static Shared class imported with using static. The alternative is an xUnit class fixture, but that would share one frame across all tests in a class. A base class keeps a fresh document per test, as now.

This class's constructor only makes the new document, so it just inherits from NewPresentation. Classes that insert a slide or text box keep their constructors, which run after the base has created the document. The base must expose proxy under that same name, at least protected. Each existing test should pass unchanged. That shows setup and teardown are still per test.